The warehouse (base type "K") list page asks the base-info factory for its services with keys that do not match what it wants. It gets the category tree manager with the Ktype key. It gets the warehouse service itself with the Gtype key. Other pages request the same tree manager under yet more names, such as Treenode, Tree, TreeNode and CustomBaseType. Each kind of base-info service should be requested by one unambiguous key, so that the page loads, expands and deletes categories and lists warehouses through the intended implementations. This matters because a wrong key can silently hand back the wrong service.

Today this page calls `BaseManager.CreateInstall` in five places. Four of them build a `TreeNodeManageModel` service with `BaseInfoType.Ktype` and use it for three things: the initial tree in `Initialize` (`QueryData<object>("K")`), `GetTreeData`, and category delete and child lookup (`Delete`, `QueryTypeChildData`). The shared `ktype` field, which backs Delete, Start, Stop and the grid data source, builds an `IBaseInfo<KtypeModel>` with `BaseInfoType.Gtype`. So the warehouse-named key is used for the tree manager, and a different type's key is used for the warehouse service. That is at best confusing and probably resolves to the wrong implementation. Three calls also cast the result with `as IAction<TreeNodeManageModel>`. If the key resolves to something else, that cast yields null and the call fails at runtime instead of at build time.

The wider cause is that the enum has grown several aliases for one concept. Other pages ask for the tree manager as `Treenode`, `Tree`, `TreeNode` or `CustomBaseType`, and `BIAuthoritySet` even asks for `KtypeModel` under `Ktype`. So I am not patching this page alone. I am settling on one member per service: `TreeNodeManage` for the category tree manager, and `KtypeInfo` for warehouses, alongside `ProductInfo` and `CustomBaseBLL` for products and partners. Every caller moves onto these names. I could keep the old members as aliases, but that keeps the ambiguity that caused the mix-up. I still need to check whether anything else maps the old members, for example a factory switch or configuration. If the old members are dropped, the compiler finds every leftover use.

The base-type strings stay as they are. This page still passes "K" to `QueryData` and sets `basetype` to "K" for child data. `GetTreeData` still forwards whatever `baseType` the client sends. The type cast before `GetNodeScriptData` is unchanged, and so is the `ret.IsSuccess` logging path after delete. Only the factory key changes, so the `as` casts should now get a real `TreeNodeManageModel` action. If `BaseManager` maps `TreeNodeManage` to something else, they would still return null, and I need to confirm that mapping.

A test should check three things. Resolving `TreeNodeManage` returns an object that implements `IAction<TreeNodeManageModel>`. Resolving `KtypeInfo` returns the warehouse `IBaseInfo<KtypeModel>` implementation. Loading this page's tree for "K" and fetching children for a given `typeid` return warehouse categories, not product or partner ones. A delete of a category through the page should also reach the tree manager's `Delete`, not the warehouse service's.